The out-of-room check for enemies stores its horizontal limits in locals with clipped names, `leftEdg` and `rightEdg`, which read like typos and make the boundary logic harder to scan. Give them full, readable names without changing when an enemy is flagged as out of the room.

Right now the check takes `CurrentBound` from the `RoomManager` and builds two limits: the room's `Left` minus half its `Width`, and its `Right` plus half its `Width`. The enemy's `Transform.Position.X` is compared against them with inclusive `<=` and `>=`, and `outRoom` becomes true on either side. The logic matches the comment about half a room width past the edge. The problem is only the truncated local names, so I am renaming them to `leftEdge` and `rightEdge` and leaving the expressions and comparisons alone.

The variables are local to this method, so nothing else needs updating. I am deliberately not touching the integer division in `Width / 2` or the inclusive bounds, because that would change behaviour in a rename. No new test is needed. Any existing coverage of the out-of-room check, for example a position exactly on a limit, should give the same result as before.